The check that a user's steps leave no exception in the Unity log, with a second of frames allowed after them, exists only inside HandToolPanelsTests. Other app tests, such as the measurement tests, need the same check, so it should be available to all session-driven tests. The hand-tool tests should keep behaving exactly as they do now.

HandToolPanelsTests has a private WithoutExceptions helper. It subscribes to Application.logMessageReceivedThreaded and collects every LogType.Exception condition and stack trace into a concurrent queue. It then runs the steps, ticks the session for one second with TickUntil(() => false, 1), unsubscribes in a finally block, and asserts the queue is empty. None of this depends on the test class except for _app.Session. Other tests probably want the same guard, so copying the helper into each class would let the copies drift apart.

I plan to move the body into an extension method on AresSession in the shell helpers, alongside Click and InFrame. I will fully qualify the UnityEngine and Xunit names because that file uses qualified names. The private method then becomes a one-line forward, so its existing call sites stay as they are. The threaded event and the concurrent queue must be kept, because log callbacks can arrive off the main thread. The existing hand-tool tests passing unchanged is enough to pin down that the behaviour is the same.